The write-off payment built from the "WriteOffReason" external-data key is typed Declaration with status Voided. Other payment mapping now reports write-offs as WriteOff and voided payments as Storned. This payment should match, so consumers see one consistent vocabulary for write-offs.

Right now, when publicExternalData holds a "WriteOffReason" entry, this mapper adds a PaymentDto named after the reason, with Value 0, Type PaymentTypes.Declaration and Status InternalPaymentStatus.Voided. The comment explains it as a zero-value Declaration payment so that it adds nothing to totals. Elsewhere the payment mapping is moving to a different set of enum members. PaymentTypeKind.Writeoff maps to PaymentTypes.WriteOff, PaymentStatus.Voided maps to InternalPaymentStatus.Storned, and a using alias pins PaymentTypes to the TordeNo Common enums. If this synthetic payment kept Declaration/Voided, it would disagree with write-offs that come through the regular type mapping. It might also stop compiling if those members go away, which still needs a look.

The smallest fix is to switch this payment to WriteOff and Storned and update the comment. The key match and the zero value stay as they are. The null check on publicExternalData still guards the lookup. I should probably check whether this file needs the same PaymentTypes alias, to avoid an ambiguous reference. A test should pin down that a present key yields exactly one payment with the reason as its name, Value 0, type WriteOff and status Storned, and that a null dictionary or a missing key yields none.